The ANSI SQL parser's node-building code no longer compiles against the current token and enum definitions. It still refers to old token kinds such as LOGIC_NOT, TILDE, STAR, PCT, GTGT and RULE_IDENT, and to old Keyword, Operator, Punctuator and LiteralKind members. It also reaches the token-combining scanner through a short name that resolves through a namespace import that needs to go. The parser should build again and produce the same kinds of AST nodes as before. The clause keyword mapping should accept the INTO and USING tokens the grammar now routes to it, not TABLE and VIEW.

The builder methods in this partial parser class turn Coco tokens into AST atoms. They switch on `tk.kind` or `oper.kind` against constants in `Tokens`, and they tag atoms with members of `Keyword`, `Operator`, `Punctuator`, `Descript` and `LiteralKind`. Those definitions now use different spellings. Token kinds are NOT, BITWISENOT, TIMES, PERC, DOUBLEGT, DOUBLELT and NAMEREPLACEMENT. Enum members read Negative, Multiply, Modulo, Divide, Lpar, Rpar, Aas, Timezone_Hour, Timezone_Minute, Time, Timestamp, Uescape and NLiteral. Every stale reference is a compile error, so the first job is to bring each one in line. The meaning of each switch except the `Descript` one has to stay exactly the same.

The rename is mechanical, but I check each pairing rather than trust a search-and-replace. MINUS now builds `SqlNegate` with `Operator.Negative`. NOT builds `SqlNot` and BITWISENOT builds `SqlBitwiseNot`. In the multiplicative switch, TIMES maps to `SqlMult`, PERC to `SqlMod`, and everything else still falls to `SqlDiv`. That default stays as it is, so any unlisted kind still becomes a division. The TIME and TIMESTAMP literal atoms now carry the plain `Keyword.Time` and `Keyword.Timestamp`. The CTE builders use `Punctuator.Lpar`/`Rpar` and `Keyword.Aas` for the AS token. `Keyword.Aas` matches what the CREATE VIEW builder elsewhere now uses.

The `Descript` switch is the one place where behaviour really changes. It currently maps TABLE and VIEW to `Descript.Table` and `Descript.View`. The grammar is expected to hand this method INTO or USING tokens now, so I map those to `Descript.Into` and `Descript.Using`. The default branch stays as it is, which means TABLE or VIEW reaching it would now fall through to that default path. I need to confirm in the grammar that no production still sends TABLE or VIEW here. I also need to check that `Descript` actually defines `Into` and `Using`.

For `CreateDoubleGTToken` and `CreateDoubleLTToken`, I drop the `Zenletia.Common.Tools.AST` import and write `Zenletia.Common.Tools.Parser.Scanner.Combine` in full. That is better than adding another using. `Scanner` is a common name, and with several Zenletia namespaces imported, the short form is probably ambiguous or binds to the wrong type. The full name makes clear which helper builds the combined DOUBLEGT and DOUBLELT tokens. I'll check nothing else in the file needed the removed import.

The surrounding files need the same treatment. Other builders still use upper-case keyword members such as `Keyword.LARGE`, `Keyword.ON` and `Keyword.VIEW`, and some still refer to `Artinsoft` namespaces. The `CreateAtomMetadata` calls need to match its current signature. A few comments in this file still name the old kinds, such as TILDE, STAR/PCT and RULE_IDENT. They don't affect the build, but readers have to translate them.

A build of the whole project is the first check. Beyond that, parser tests should pin down each switch. They should cover unary minus, NOT, `~` and PRIOR, and confirm `*`, `%` and `/` produce mult, mod and div nodes. They should check that `<<` and `>>` become single combined tokens. A parenthesised and a bare WITH query should each build the right CTE shape. TIME, TIMESTAMP and N-prefixed literals, UESCAPE, and time zone hour/minute fields should each build their nodes. Name-replacement tokens should still become replacement nodes in both name and expression position. Finally, a statement that reaches the `Descript` mapping through INTO and through USING should yield the matching `Descript` value.